When the month view shows a fixed number of weeks and I change the first day of the week in Tools > Options, the view loses track of the month it was showing. Take five weeks of December 2026 with weeks starting on Sunday. After switching to Monday it should still show those weeks, now from Monday 30 November to Sunday 3 January, and the date navigator and the range heading should agree with that. In whole-month mode it should still show the whole month. Today, changing the setting makes the view jump away from what the user was looking at.

ShowOptions currently opens FormOptions. When the dialog returns OK, it only refreshes the week headers of the month and year views and the desktop calendar's status bar. When FirstDayOfWeek changes on m_calendarInfo, the month view probably lays its weeks out again from the active day's month. The active day need not be the day the user picked. After the navigator goes back and then forward, the active day sits on the first shown day, 29 November, so the layout moves toward November. Nothing puts the view back where it was.

My plan is to record m_formMonthView.FirstDisplayedDate and the old first day before the dialog opens, and act only when the first day has actually changed. In whole-month mode I call ShowWholeMonth again. In fixed-week mode I scroll a day into view instead of resetting the active day. The day I scroll to is the old first shown day plus three days, which is the middle of that old week. Whichever weekday now starts the week, the new week that holds that middle day starts within three days of the old start, so the view keeps the nearest matching weeks. In the example, 29 November plus three is 2 December, which falls in the week starting Monday 30 November. After that I call UpdateDateRangeLabel so the heading follows. The existing header updates stay as they are.

The test forces Sunday as the first day and picks "5 Weeks". It goes to 15 December 2026, then uses the navigator's toolbar to go back and forward and checks that the view starts on 29 November. It drives the modal Options dialog with a timer that sets the first-day combo to Monday and clicks OK. It then asserts that the view shows 30 November through 3 January and that navigator.StartDate and EndDate match the view. It restores the first day and the month view settings afterwards so other tests are not affected.